When the connected head needs zeroing, clicking the energy checkbox on the PC-Plug V2 form should be refused. The user should get the "ERROR: ZEROING necessary before switching to energy mode" dialog, and the form should stay in power mode with the unit shown as W. Switching to energy measurement on a head that has not been zeroed gives wrong readings.

The test for out-of-range choices covers limits such as average times outside 0.2s–99s, but not the energy-mode precondition. The form probably learns from the device's KEFUN response whether the head has to be zeroed first. I open the fake session with ";KEFUN=6" so the device reports that state, and I wait for a reading of 12.5 so the form is live before I click EnergyCHBX. The form code that reacts to the energy click probably has to check this state and show the message before it changes mode. That code still needs a look. Whether 6 is the right value is inferred from how the fake device encodes the flag, so I should confirm it.

After the user confirms the dialog with OK, the test must pin down that PowerCHBX is still checked, EnergyCHBX is unchecked, and the unit label on the number window still reads "W". The refusal has to undo the checkbox toggle, not just show a warning. Putting the check at the start of this test reuses its open session, and the later average-time assertions still run after the refusal.